Every caller that builds an obstacle or building model outside a battle has to pass `false, false` for the battle and PvE flags. That is noise and makes call sites easy to get wrong. The plain city-view case should be the default, so these flags are given only when needed.

Today both `ObstacleModelComponent` constructors, the one taking an `Obstacle` and the one taking an `ICityObject` plus `ObstacleDescription`, require `forBattle` and `forPve`. `BuildingModelComponent` does the same. The common city-view case is both flags false, so callers spell that out every time. I could add extra overloads without the bools, but the obstacle type already chains one constructor into the other. Adding overloads would mean more chaining. It would also touch the note that UpdateModel runs before `Obstacle` is assigned. Defaulting the trailing parameters to `false` keeps a single body per constructor and leaves the existing chaining as it is.

Both obstacle constructors get defaults, and so does the building one, so the API stays consistent. Then I need to look at existing call sites that pass `false, false` and could probably be shortened. One thing to check with optional parameters: a call with fewer arguments must not become ambiguous between the two obstacle constructors. Their first parameters differ, so overload resolution should still pick the right one. A test should confirm that a component built without the flags acts like a non-battle, non-PvE one.